Sleep data files saved with the second extension (the `.nstd` kind, constant SLEEPDATA_EXPS) are not recognised as sleep data. Only the original extension is accepted. Separately, moving an analysed recording into the analyzed folder can fail silently. The folder may not be creatable, or the copy may fail. The method still reports success and deletes the source file. Both extensions should be recognised, and a failed move should report failure and leave the recording in place.

Today the extension check compares the file's extension only against Sleep.SLEEPDATA_EXP. Files from the other model, which uses Sleep.SLEEPDATA_EXPS, fall through and are rejected. I'll accept either constant in the same condition.

The bigger problem is in the move-to-analyzed path. If the target folder doesn't exist, the code calls Common.DirCreateDirectory and ignores its result. It also calls Common.FileCopy and ignores that result. The catch block only holds an "ERROR" comment. The code then runs Common.FileDelete on currentPath and returns true. So a failed folder creation or copy deletes the only copy of the recording. The same empty catch exists in the earlier copy routine, before its FileDelete of srcFilePath.

I'll have each of these failures return false before any delete runs. DirCreateDirectory and FileCopy probably return bool and may show a retry prompt. If the user cancels that prompt, the call should count as a failure.

A test should put a plain file where the analyzed folder is expected. It should click Cancel on any retry dialog. Then it should assert that MoveAnalyzedDatFile returns false and that the .dat file still exists.